The ID-mapping table that the common helper builds only tracks old and new RIDs plus an ID. Callers that remap hierarchical records also need the parent's ID carried along. Separately, the 014 report-template code needs a shared helper for reading a template file as raw bytes.

The helper that creates the mapping DataTable defines m_OldRID and m_NewRID as long columns and m_ID as a string column, and nothing else. Callers remapping records that sit under a parent have no place to keep the parent's ID beside each row. I will add an m_ParentID string column after m_ID. Existing rows simply leave it DBNull.Value, and callers reading by column name are unaffected. Anything that reads these columns by position, or that fills rows with positional arrays, probably needs a look. A test should check the column set and types, including that m_ParentID is a string.

The 014 report template needs a file read as bytes, so I will add FileToBytes(AFileName) as a thin wrapper over System.IO.File.ReadAllBytes. I will let exceptions such as a missing file propagate to the caller rather than swallowing them.